When SketchChim asks for a data module by a name it does not itself know, such as the form parser's data or the price calculation from the shared libraries, it gets nothing back. Those shared modules must be creatable through SketchChim's provider too, so the features that depend on them work.

Right now DataModulProviderSketchChim derives from DataModulProviderBase, and its CreateDataModul switch handles only DataBaseRecordHolder and nameof(DataModulOverview). Every other name falls to the default branch and returns null. So any caller that asks this provider for a module from the shared libraries gets null, even though a shared provider (DataModulProvider) probably already knows how to build those.

I'll derive from DataModulProvider instead and have the default branch return base.CreateDataModul(moduleName). I prefer this over copying the shared cases into the switch, because then SketchChim picks up future shared modules for free. SketchChim's own cases stay first, so they keep precedence. I still need to confirm that DataModulProvider has a constructor taking DbController and that its CreateDataModul is virtual. I also need to check what it returns for unknown names, probably still null. A test should check three things: a shared module name now resolves, SketchChim's two names still give their own types, and an unknown name behaves as before.